In this data layer, the delete helper and the company update build their SQL by pasting values straight into the statement text: the id list after `IN` and the company id in the `WHERE`. These values should travel as bound parameters instead, as the other loaders in the project are now doing.

Right now `Apagar` takes `lista`, probably a ready-made parenthesised id string, and appends it after `IN`. The company update calls `sa.Update` with `"WHERE `id` = " + emp.id`. So the statement text changes with every value, and the database never sees those values as parameters.

I'll run the list through `Consulta.Lista`, which returns the placeholder text for the `IN` clause and the matching `object[] ids`, and pass `ids` to `db.ToModify`. The Solus loaders use the same helper, with `Carregar` taking `params object[]`. The company update switches to the `Update` overload that takes `@w0` plus the value. I'm keeping `lista` as a string parameter rather than changing callers to pass typed ids, so every caller of `Apagar` stays as it is.

Edge cases to check are an empty list, and what `Consulta.Lista` produces for `()` still needs a look. Stray spaces or non-numeric items also need checking. Tests should pin that deleting with several ids removes exactly those rows and no others. They should also confirm that an existing company updates the right row, and that a failed update still sets `emp.id` to -1.